The radio button for the terrestrial ("白") channel mode is named rabWhile, which looks like a typo for "White". The name appears in the form's designer code, in the form logic that tags it and fills the channel list, and in the UI tests that look the control up by its Name string. The misspelling makes the code harder to read and search, and it sits next to the correctly named rabBlackBS and rabBlackCS. Please rename the control so its field and Name read as White everywhere. Nothing about how the form looks or behaves should change.

Right now the designer declares a RadioButton field called rabWhile. It sets its Name to "rabWhile", places it at (5, 63) with TabIndex 7, shows the text "白", marks it Checked, wires CheckedChanged to SelectMode_CheckedChanged, and adds it to Controls. The form code uses that field three times. It tags it with ChannelModeEnum.TERRESTRIAL, it calls SelectMode_CheckedChanged on it at startup because the designer's initial Checked state raises no event, and it passes it to RadioStateChange along with rabBlackBS and rabBlackCS. The control works. The only trouble is the misspelled name, which sits badly next to its sibling controls.

The fix is a pure rename. I change the field, the Name property, the designer comment header and every reference to rabWhite. I keep every other property as it is, including location, size, tab index, text, Checked and TabStop, so the layout and behaviour stay the same. I could leave the Name string as it is and rename only the field, but that would keep the typo wherever the control is found by name. It would also split the identifier in two, so renaming both together is cleaner. A rename in the IDE would normally update designer and code together, but the tests look the control up by the string "rabWhile", and the IDE would not catch those.

That is what else has to change. The test helper Get<RadioButton>("rabWhile") looks the control up by Name. If it is not updated, it fails to find the control at runtime rather than at compile time. So the test assertions and their local variable move to "rabWhite". The comment in the form constructor that mentions rabWhile starting checked also needs updating so it stays accurate. I should still search the rest of the project, such as resource files and any other lookups by string, for leftover "rabWhile" text.

The existing tests already cover what matters after the rename. The first one checks that rabWhite is checked by default and that the channel combo box holds the terrestrial channels. The second checks that when a device does not support terrestrial, rabWhite is disabled and unchecked while the BS and CS buttons stay enabled. If both pass under the new name, the lookup string, the default state and the Tag-driven channel filtering are all still in place.